The quiz mode that has the real 180-second limit, draws questions from the whole list and awards streak bonuses is labelled "Normal", which misrepresents it as the default practice mode. It should be identified as the ranked mode everywhere, with exactly the same behaviour.

Right now the `Quiz` component checks `(int)mode == (int)QuizMode.Normal` in three places. In those cases it sets `START_TIME` to 180f, and `LoadNewQuestion` calls `GetRandomQuestion(0, quizData.quizList.Count)`, ignoring `startRange` and `endRange`. A correct, case-insensitive answer then increments `correctStreak` and applies `GetStreakBonus`. The enum member is being renamed to `RankMode`, so all three checks have to point at the new member, or this file stops compiling.

I'm doing a straight rename rather than keeping `Normal` as an alias, because two names for one mode would invite the same confusion again. Both sides of each comparison are cast from the same enum, so the checks stay correct even if the member's numeric value shifts. Anything that stores or passes the mode as a raw integer, such as menus, scene setup or saved preferences, still needs a look to confirm it maps to the right value.

A test should pin down three things for ranked mode: the 180-second start time, questions drawn across the full list, and the streak bonus being applied. It should also check that the other modes still get none of these.